Tests that need to seed the Facebook id, the game-service login flag or the free energy refill count have to write raw CPlayerPrefs keys by string. Prefs offers only getters for these values. Tests should be able to set them through Prefs, the same way other values are set, so key names stay in one place.

Today Prefs has GetFacebookId, which parses the "FacebookId" string and falls back to 0. It also has GetIsLoggedInToGameService and GetFreeEnergyCount, and none of these has a matching setter. So tests call CPlayerPrefs.SetString("FacebookId", "77"), SetBool("IsLoggedInToGameService", true) and SetInt("FreeEnergyCount", 1) directly. That copies the key strings out of Prefs and breaks if a key is ever renamed. The fix is a thin setter next to each getter, using the same key and the same storage type. The Facebook id is stored as a string, so the setter takes a long and writes id.ToString(), which round-trips through the getter's long.TryParse.

I'm not adding validation or changing any getter. The three test sites then switch to the new setters. A test should check that each setter's value comes back through its getter, for example SetFacebookId(77) followed by GetFacebookId() returning 77.